Two bugs need fixing. Invite codes generated at nearly the same moment come out identical, so codes collide. After the daily limit of two downloads is reached, tapping download again should show only the "一天只能同步两次数据" message every time, with no stray last-update-time popup and no stuck loading indicator.

The invite code generator seeds `SDDataManager.Rand` with `DateTime.Now.Millisecond + i`. Two codes made within the same millisecond therefore get the same seed sequence and the same 12 characters. Seeding each character from `Guid.NewGuid().GetHashCode()` breaks the tie to the clock without touching `pattern` or the code length. The test should generate 20 codes in a tight loop and expect 20 distinct ones.

For the download limit, the check on `downloadTimes >= 2` calls `popOutMsg` and `hideLoading` directly inside the async callback, then clears `lastUploadTime`. The other outcomes of that callback are handled through flags that a later branch chain acts on, such as `getLastUploadTimeFail` and `savingData`. That chain is probably polled on the main thread. Showing UI straight from the callback is probably why repeat taps misbehave, and an empty `lastUploadTime` may lead to an `ac_data_updateTime` message. I will set a `downloadLimitFlag` instead and handle it in that chain, where it hides loading, resets the flag and shows the popup. The test should tap twice past the limit, expect exactly two limit popups and no `ac_data_updateTime` popup, and check that `downloadTimes` stays at 2.